Yielding nails in staged static analysis can report forces above their yield strength. During the equilibrium iterations of a stage, the nail segments are fed the wrong vector: the loads instead of the current displacement increment. Without density that loads vector has only one element, so the segments see essentially nothing. Yield is therefore not enforced while iterating, and the nail forces reported at stage end can exceed the yield force. The iterations should use the same increment as the end-of-stage results. A test should cover a yielding nail whose forces stay within the yield force or are marked as yielded.

In the stage loop of the solver, each iteration sets SimulationState.Stage to 2 and calls CopyMappedValues before BuildElementMatrices, AssembleElementMatrices and ComputeStageEndForces. Those calls take the previous-force arrays. The vector passed to CopyMappedValues there is pointLoads. After the step loop, the end-of-stage call passes increment, and a comment admits the mismatch: end-of-stage reads the last increment, the iterations read pointLoads. When SimulationState.Density is zero, pointLoads is never resized and keeps a single element. An older comment leaned on a bound check in CopyMappedValues to keep those reads in range. So during iterations the mapped nodal values fed to the bolt segments come from a load vector, and usually from an almost empty one, not from the displacements of the step.

The likely effect is that the nail segments get no real strain during iterations. Their forces are then rebuilt only at stage end from increment, after the plastic correction could have acted. An elastic nail hides this. A yielding nail exposes it, because it can finish the stage with a force above YieldStrength. The fix I want is to pass increment in the iteration call too, so both calls read the same vector. I will not touch the pointLoads allocation or reach into CopyMappedValues to pick a vector by density. The only data the segments need is the displacement increment, and that is always fully sized. Both comments then need rewording. The one on pointLoads should just say it has a single element without Density. The end-of-stage one should say the iterations read the last increment as well. Whether the bound check in CopyMappedValues is still needed for any caller still needs a look, but nothing in this change should rely on it.

The existing staged test, FasiCostruttiveConScavoChiodoGeosinteticoRivestimento, is the natural place to pin this down. It runs with both rigidezza values, 1 and 2, and every stage takes one load step. Today the nail there uses a material with a yield strength of 1000000.0, so yield never matters. I will add a constant Fy of 10 and set YieldStrength to Fy. I will also switch the bolt's Behaviour to the yielding string-table entry, and update the summary to say the nail yields and no segment exceeds its yield force.

The assertion reads the force grid, Frm_GaussSTresses_VSFlexGrid3. Rows run from 2 to the segment count plus 1, and column 7 is the stage-2 force, since each stage takes six columns. A yielded segment is printed as "******" rather than a number, so the check has to accept that string first and only then parse the value as a Double. The condition is the string equals "******" or the absolute value is at most Fy. The other checks stay as they are: the segment geometry, Stage equal to 2, the null at (2, 1) and the non-null at (3, 7).

Edge cases: the load of -50 on the top left corner with EA of 200000 should drive some segments to yield, but the test does not demand that any do. It only demands that none report a number above Fy.